Several screens repeat the same block that builds a non-cancelable "please wait" dialog, runs a server call in the background, and then closes the dialog. If the call throws, the dialog can stay open on some screens. The wanted outcome is one shared behaviour where the dialog always closes, even when the work fails.

Today each activity builds its own AlertDialog.Builder with a title, a message and SetCancelable(false). It shows the dialog, awaits Task.Run around a Sincronizacao call such as Sincronizar, Conferencia, EnviarConferencia or AtualizarImagens, and then calls alert.Cancel(). Nothing guards that Cancel call. Only the image-update screen cancels in its catch block as well. Anywhere else, an exception leaves the blocking dialog on screen. I want one async helper in the Utils class. It builds the dialog through the existing CreateAlert with cancelable set to false and no buttons, runs the work with Task.Run, and closes the dialog in a finally block.

The helper takes a Func<Task>, so callers can pass sinc.Sincronizar directly or a lambda that captures a result, like conferencia. Each call site drops its System.Threading.Tasks and AlertDialog alias usings. The extra alert.Cancel() in the image-update catch also goes, because the finally block now handles closing, and the exception still reaches that catch. A test should check that the dialog is dismissed when the action throws, and that the exception still reaches the caller.